UpdateUI throws a null reference error when GameBridge.FindTier returns no tier for the user's CurrentHighTier. The clan screen should still update in that case, using the default COMMON card grade limit instead of failing.

UpdateUI looks up myTierInfo through GameBridge.FindTier(MainSystem.user.CurrentHighTier), sets limitGrade to COMMON, and then reads REQUIRE_CARD_GRADE3_VALUE and REQUIRE_CARD_GRADE2_VALUE straight off the result. The existing comment already admits that the lookup result is used before any null check, which probably only happens later in UpdateRequestCardLabel. When the tier lookup misses, the first property read throws and the rest of the UI update never runs. I'll guard both conditions with a null check on myTierInfo. Then a missing tier falls through to the COMMON default that is already set, and the EPIC/RARE precedence stays the same. I'll also rewrite the comment to state that a null lookup leaves limitGrade at COMMON.

I'm not returning early on null, because the rest of UpdateUI still needs to run. Any later uses of myTierInfo in this method still need a look to confirm they handle null too. A test should check three things. A null tier gives COMMON without throwing. A tier with GRADE3 above zero gives EPIC even when GRADE2 is also set. GRADE2 alone gives RARE.